When question HTML is built and answers are marked, several problems show up. If one embedded image or attachment reference in the content cannot be parsed, every reference after it is dropped too. In the second rendering path, the unparseable fragment itself also disappears from the output. Marking throws when a single- or judgement-type question has an empty answer list. In composite questions, one wrong child answer makes every later child look wrong as well. Multi-select answers can also be marked wrongly. Rendering should keep all content, and each answer should be marked on its own.

In both loops over matched image references, ExtendConvert returning null triggers a break, so one bad match aborts processing of the rest of the content. I want each bad entry skipped on its own, so break becomes continue. In the second loop, matched text is added to barringCollection, so a skipped match needs its raw text m.ToString() added there before continuing. Otherwise it silently disappears from the output. The first loop gets a bare continue. I haven't checked where that loop's output is assembled, so I should look at whether dropping the fragment is fine there.

For marking, types "1" and "3" index MyAnswer[0] after checking only that MyAnswer is not null. An empty list then throws, so I add a Count > 0 check, both for the top-level question and for each Childquestionlist. In the multi-select comparison, the inner loop sets rightBol to true on a match but keeps iterating. The else branch probably resets it, so a later non-matching answer undoes a match. Breaking on the first match keeps the result. In the child-question loop, markResult is never reset between children, so once one child sets a wrong result, it stays for all the children after it. Resetting markResult to "1" at the start of each iteration fixes that. I assume "1" is the correct-by-default value the branches then override, and I should confirm that against the initial assignment. answerlist[0] is still indexed without a count check, which may deserve a separate look.

Tests should cover content where an unparseable reference comes before valid images, and check that the valid images are still rendered and the raw fragment is kept in the second path. They should also cover an empty MyAnswer list, a composite question with a wrong child followed by a correct one, and a multi-select where the matching option is not the last one compared.